When a text box on this form or similar forms fails validation, the handler forces focus back into the box itself. That fights with normal WinForms focus handling. Invalid input should keep focus in place and show the error only through the normal validation cancel.

Today the Validating handler for the integer boxes, which BlockMultTextBox also uses, and BlockMultTextBox_Validating call Select() on the failing box and then set e.Cancel = True. Calling Select() or Focus() from inside Validating is discouraged in WinForms. It can re-enter focus changes while the control is already validating, which probably explains erratic focus and repeated validation. It is also redundant: cancelling the event already keeps focus in the box. So I drop the Select() calls and keep e.Cancel = True, the ErrorProvider messages and the Exit Sub.

The same pattern exists in VacuumPage, SoilPipeForm, PipeForm, RoomForm, FloorHeatingForm, OpeningForm, StructureUserControl, EQFittingBaseUserControl and WallHeatingForm, so I remove it everywhere. In WallHeatingForm some handlers never cancel, so focus already can leave with an invalid value there, and the dynamic-textbox comment must stop promising re-selection. A test should check that tabbing out of a box with bad input leaves focus in it with the error shown.